Categories attached to a document are lost. When a document is added or updated with categories and later loaded back, it comes back with an empty category list, and removing a document leaves its category links behind. Categories need to survive the round trip, with an update replacing the old set, so that classification results are actually usable. This needs regression tests, along with coverage for related search behaviour: loading documents in parts reports the right stages, each stemmer language matches other forms of a word, a broken query is reported as a parse error, URI hashing is stable, a provider with no instance is harmless, and search engines are discovered in a folder.

The SQLite provider currently drops categories in both directions. When it loads document agregators, it builds each one with a fresh empty categories list, whatever was saved. On the write side, adding and updating a document store the Doc row and nothing more. DeleteDocCategories and TryRememberCategory have empty bodies, FillCategories returns an empty list, and GetDocumentCategories builds its SELECT on Doc_Cat but never runs it. Delete removes only the Doc row, so any Doc_Cat rows would be left pointing at a missing document. The Doc_Cat and Cat tables are already there, and the code was plainly meant to use them. The wiring just stops short.

I'll fill in those existing helpers instead of adding a parallel mechanism. Delete clears Doc_Cat rows for the document before the Doc row goes. Add and update write categories after the Doc row exists, because the document ID comes from DocIDfromURI and the row has to be there first. The update path replaces the stored set rather than appending to it. Loading goes through FillCategories, which skips an ID of 0. GetDocumentCategories reads the Cat IDs into a stack, pops each one, looks up its name, and inserts it at the front of the list, so names come back in the order the IDs were read. The document constructor also needs to call ClassificateText after MakeDigest, so categories are actually produced to be stored.

The main test adds three documents. Each has a category containing a backslash plus a shared "Travel" category. It then updates the first document with just "Home" and loads all three by parts, two at a time. It pins the exact stage sequence the customer sees (NotStarted, InProceed, InProceed, IsLast), checks that three documents arrive, that the updated one carries only "Home", and that an untouched one keeps its two categories in their stored order. After every document is removed, a second load must deliver nothing. That covers the delete path together with the category cleanup. The backslash category exercises name storage with a separator character, and the shared "Travel" checks that one category can belong to several documents.

While I'm in this area I want coverage for behaviour around the provider that nothing pins today. For English, German, Russian, Dutch and Spanish, two forms of a word should stem the same, and indexing one form should make the other findable through that language's index and through the general search, but not through the unspecialised index. The Russian and Spanish words go in as escaped literals to keep the source encoding-neutral. A query with an unbalanced parenthesis should fire SearchError with IsParseException set. I'll wait on an event with a timeout so the test cannot hang.

Some smaller rules also need pinning. Hashes.GetHash has known values for "a" and "ab", gives equal results for equal URIs built from separate strings, and changes when one character changes. That probably guards against the hash walking the string incorrectly. Setting DocumentAgregatorProvider.Instance to null must leave LoadMetaInformation returning null and StopGettingByParts returning normally. This protects against the static wrapper recursing into itself. The test restores the original instance in a finally block so other tests are unaffected.

For engine discovery, I'll copy the test assembly into a temporary folder and define a trivial engine type in it. FindEngines with "dll" should then find exactly that one engine by name, and with "exe" should find none. I still need to check whether FindEngines scans only the given folder and how it loads assemblies. The copied assembly holds the other test classes too, and only the one engine type should be picked up.